In the next-week handler of MainGameMenuView, the local that holds the active dashboard is named `d0`, which says nothing about what it holds. Other views use cryptic short names in the same way. Give these variables descriptive names so the code is easier to read and maintain, with no change in behaviour.

The handler disables NextWeekButton and sets SummaryText to "Advancing...". It then reads `_services.Session.ActiveDashboard` into a local called `d0`. If that is null or the club name is blank, it fetches "getDashboard" from the backend and caches the result back on the session. If the league week is past TotalWeeks, it calls "triggerSeasonEnd". The name `d0` reads like a numbered temporary and hides that this is the dashboard being checked. I'll rename it to `dashboard` everywhere it appears in that block.

I'm not touching the null checks, the refetch-and-cache step or the week comparison, so behaviour stays the same. I'm not adding new tests; existing ones should pass unchanged. I'll do the same kind of rename in the other views: `ct` to `summary`, `prefix` to `accessibleName`, and `hs` and `aS` to `homeScore` and `awayScore`. I'll also fix a stale comment that names backend.js instead of BackendHostClient.